The analogue sensor class is hard to read and easy to misuse. Field and parameter names claim the wrong types: enum fields are prefixed as ints, a byte field has its own odd prefix, and a sensor index parameter is called a sensor type. The default sensor and the sensor indexes that get divided by 1000 are bare numbers. A comment calls the division an mA to A conversion, and a doc comment calls a double a uint. I want names, constants and comments that say what the code really does, with behaviour exactly as it is today.

Today the class stores the sensor config byte in m_ucSensorConfig. The enum sensor type and enum application live in m_intSensorType and m_intApplication, so a reader expects ints. The second constructor takes a_intSensType, but it passes that value to SetSensor, which treats it as a table index. The same parameter-name mismatch appears in SetApplication and in CalAnalogueValue, whose UInt32 argument is called a_intValue. UnCalAnalogueValue keeps the application's reversed result in dblTemp, even though the comment above it calls that value the electrical value. None of this is a bug. It makes every later change riskier, because the names point the wrong way.

The renames follow the prefixes used elsewhere in the project: byt for bytes, en for enums, ui for UInt32. I also rename the constructor parameter to a_intSensorIndex and the local to dblElectrical. The sibling sensor classes need the same treatment so the codebase stays consistent. The sAnalogueSensor struct, the digital sensor's application field and the base CalPressureValue parameter move to en and ui names at the same time. Every other reference to these fields still needs a look. Since the fields are private, the compiler should catch any missed reference.

The default constructor calls SetSensor(11), and a comment explains that 11 is the default entry in the PLUtility analogue table. I would rather name that value once in PLUtility and keep the 11 in the comment for readers. In CalAnalogueValue, the hard-coded SensorIndex checks for 0, 1, 2, 4 and 3 become comparisons against the enAnaSens depth members. The nearby comment claims these are milli-amp applications converted to amps. The enum names say they are depth sensors, so I drop the misleading remark rather than rewrite it. I must confirm that DEPTH_75MBAR, DEPTH_150MBAR, DEPTH_350MBAR, DEPTH_700MBAR and DEPTH_1BAR really have the values 0 to 4 as mapped. Otherwise the division by 1000 silently moves to other sensors.

SetSensor has one real simplification. It computes a local intSensorNumber through IndexToSensorNumber(a_intSensorIndex, true), even though the line before it already sets m_intSensorNumber from the table entry's SensorNumber. I want the Range lookups to use the field and to drop the duplicate. This only holds if IndexToSensorNumber with true returns the same number as the table's SensorNumber for every valid index, and I need to check that before relying on it. The (float) cast on AmpGain goes too, which is probably redundant if AmpGain is already a float. The mask logic stays the same: 225 clears bits 1 to 4, and the type is written in shifted left by one. The default case that keeps the previous sensor object also stays.

I leave the comments elsewhere alone apart from factual fixes. The UnCal doc now says double instead of uint, and PCAL's summary now calls it a calibration factor scaled by 10000 rather than a range.

Tests should pin behaviour, not names. The default constructor still selects index 11. For each index, SetSensor yields the same SensorType, SensorNumber, SensorConfig and Range as before. A second SetSensor call keeps the earlier AmpGain. CalAnalogueValue still divides by 1000 for indexes 0 to 4 on non-depth applications, and for no other index. It does not divide for APP_DEPTH. It still returns early when offsets are off or the value is FLOAT_NO_VALUE.